The item transfer from MYOB AccountRight fetches inventory items through the generic params-based lookup. That path is not the one we want for pulling base inventory items for the display filter. The transfer loop should get the base items matching the current display filter directly, so item transfers keep working.

Right now the transfer builds oParams, puts strDisplayWhere into its Criteria list, and calls BrivodexItemRecord2.GetGenericItems(oParams). The loop then walks oItems.items and maps each MYOB Version2 Inventory Item onto the record. I want to switch to BrivodexItemRecord2.getBaseItems, passing strDisplayWhere directly. Its result is probably an enumerable of Item rather than a wrapper, so the For Each iterates oItems itself and not a .items member. The oParams criteria setup stays above the call. It is now unused for this lookup, but I'm leaving it in place in case something else reads it, and that needs a look.

The Nothing check and early exit stay as they are. I still need to confirm that getBaseItems returns Nothing, not an empty list, when no records are left. Otherwise the count logic just after it may behave differently. A test should pin down that a filtered fetch yields the same items the loop mapped before, and that an empty result still ends the function cleanly.